Three test classes (MatchTests, BattleTests, GarageTests) each carry their own private copy of the same button-click helper, and two of them also copy the same frame-stepping wait helper. The copies can drift apart and must be repeated in every new test class. These helpers should live once, shared by all game tests.

Today MatchTests and BattleTests each define a static Click that asserts Command("send " + line) returns an empty string, plus an Until that calls EngineHost.Frame up to seconds * 30 times until the condition holds, then asserts it. GarageTests has its own Click with a different comment. The bodies are the same, so the duplication is pure copy-paste. They all derive from GameTest, which already holds shared helpers like Command and Login, so that base class is the natural home. A separate static utility class would work too, but it would split the helpers from Login for no gain.

I'll make both helpers protected static in GameTest. Each comment will say what the helper checks: Click expects no output, meaning no unknown object or method. Until assumes 30 frames per second of game time. Then I delete the three private copies. A private static of the same name would hide the base member, so leaving any copy behind would only cause confusion. Callers keep the same signatures. Since Until now sits in GameTest, its parameter should be written as Func<bool>. The base file probably needs a using System for that, which I still need to check. The existing match and battle tests already use both helpers, and the garage tests use Click, so no new test is needed. Those tests just have to compile and pass unchanged.